The mining time-and-motion test matches GNSS samples to event times with a tolerance that is currently just the session's log rate. That makes the window far too wide at high rates, so the wrong samples can match. It should span half a sample interval.

Right now `epsilon` is set straight from `testRunToBePopulated.Session.LogRate`. That is a rate in samples per second, not a time span. It is probably used further down as a time tolerance when comparing GNSS record times against event times. If so, a 10 Hz session gets a ten-second window and a 1 Hz session gets a one-second window. The tolerance then grows as the sampling gets finer, which is backwards, and neighbouring samples become indistinguishable. The natural tolerance is half the sample period, 0.5 / LogRate. It lets a sample match the instant it nearest represents without overlapping the next one.

The `loadAreaEntered` lookup uses its own fixed 1e-11 tolerance, not `epsilon`, so it stays as it is. I still need to check every place `epsilon` is consumed to confirm it is compared against seconds, and that LogRate can never be zero. A zero would make this infinite. A test should pin down that a sample just inside half a period from an event matches and one just outside does not, at more than one log rate.